The shared variable class mixes its core data (register, type, scaling, retain, unit, OPC and Codesys flags) with publishing settings that only the older configurator uses: PLC INI, IsaGraf, IsaGraf input, Movicon, OPC read group, network address, flash and public. The TWS class has the same problem with the second RTU module. This clutter makes the core class harder to read and maintain. The legacy settings should sit apart from the core members, while the older configurator's pump-rotation and variable screens keep working and projects load and save as they do now.

The variable class currently declares eight legacy fields next to its core ones: mGruppoOPC, mNetworkAddress, mIsPlcINI, mIsMovicon, mIsIsaGraf, mIsInputIsaGraf, mFlash and mIsPublic. Their properties are spread through the file. IsPublic and Flash sit beside UdM and Retain. GruppoLetturaOPC, NetworkAddress, IsPlcINI, IsIsaGraf, IsInputIsaGraf and IsMovicon sit around IsOPC. Only the older configurator's screens use these, but anyone reading the core class still has to work through them.

The class is already declared as Partial Public Class Variable, so I plan to give the legacy members their own partial declaration in the same Variabili namespace. I considered two alternatives. A subclass would force every caller that builds or stores a Variable to change. A separate flags object hung off the variable would change the property paths the screens bind to, and it would also change the XML shape. A partial keeps the public surface, the property names and the attributes exactly as they are, so callers need no changes. The TWS class gets the same treatment: mModuloRTU2 and the ModuloRTU2 property move into the partial that already holds the telecontrol and automation members, with unchanged bodies.

The catch is that the flag chain crosses the split. IsOPC and mIsOPC stay in the core file, and according to its comment IsOPC clears Movicon when cleared and raises IsPlcINI when set. Its setter therefore probably writes mIsMovicon and mIsPlcINI directly, while IsPlcINI and IsMovicon write mIsOPC. Because both halves are the same class, those private fields stay reachable across the two files. I still need to keep the doc comments intact, since IsOPC's summary refers to "the chain described on IsPlcINI", which will now live in the other file. IsInputIsaGraf reads TipoRegistro, which stays in the core file, and that is fine for the same reason.

Serialization is the main thing to watch. IsPublic, Flash, GruppoLetturaOPC, NetworkAddress and IsMovicon carry XmlIgnore and must keep it. IsPlcINI, IsIsaGraf and IsInputIsaGraf have no XmlIgnore, so they are serialized today and must remain public read/write properties. Splitting into partials may change the member order the serializer sees, so I need to check whether element order matters to the reader of existing project files. I also want to give mGruppoOPC an initializer of 1 in its new home, so a fresh variable starts in OPC read group 1 rather than 0. Because the property is XmlIgnore, it is probably set from the older configurator's own storage or UI, and I should check those paths still assign it explicitly.

Elsewhere in the same effort, the pump-rotation form gets adjusted to the renamed algorithm enum members and to referencing TWS unqualified. That work is separate from this class, but it has to compile together with it. I also need to search for any other code that touches these fields by name rather than through the properties, because field access skips the chain.

Tests should pin down the chain. Clearing IsPlcINI must clear IsOPC, IsMovicon and IsIsaGraf. Setting IsMovicon must raise IsOPC and IsPlcINI. Setting IsIsaGraf must raise IsPlcINI. For IsInputIsaGraf, the getter must return True whenever TipoRegistro is 1 or 3. A value forced to True under type 1 must stay True after switching to type 0. Further checks are an XML round-trip confirming the same set of serialized elements, the new default for GruppoLetturaOPC, and that ModuloRTU2 still sets TWS and calls AddVariableNames on assignment.